If reading rows or writing an output file fails partway through this query export, the exception reaches the caller but the database connection stays open. The connection should be closed whenever that happens, while the error still reaches the caller unchanged.

Right now only opening the connection and starting the reader are inside the try. After that the method reads rows into results, writes files through createFile, and only at the very end calls connection.Close(). If anything throws while reading rows or inside createFile, control skips that Close and the connection leaks. The comment says such errors are meant to reach the caller, so catching them here is the wrong fix. I'll wrap everything from the appendedResult setup through the final createFile in a try with a finally that closes the connection. That keeps the exception behaviour and the returned message the same on success. I'll also update the comment to say the connection is closed first.

One thing to check is what the reader does on an early return from the guarded open block, since the new finally does not cover that path. Tests should make row reading or file writing throw and then confirm the exception propagates and the connection is closed. A normal run should still return the last createFile message.